The DalbeVia task records per-trial results, but it writes nothing to the shared "Battery" log that other tasks use. As a result, a battery run has no session-level record that DalbeVia ran, when it started, or with which parameters. DalbeVia should produce that entry like the other tasks do.

At present the DalbeVia task class probably relies on the base class's default logger setup. That default gives trial-level logging, which the existing test checks through IsCorrect, TimedOut and the summary counts. It does not give the EF-Mat style "Battery" event log. The base already offers SetupEFMatLoggers, so I'll override SetupLoggers to call it with "DalbeViaTrial" as the trial logger name and "DalbeVia" as the task name. I'll pass _taskConfig?.LoggingMeta so that a missing config doesn't throw. Reusing that helper keeps DalbeVia's logs in the same shape as the other tasks. Building a custom logger would not give us that.

I'll extend the existing end-to-end test rather than write a new one. After the run, it should read the single Battery log file and confirm it holds exactly one event. That event should be named "DalbeVia", have a positive StartTime, and carry its Parameters as a JSON object under Data. I still need to check that switching to these loggers doesn't change the trial records the earlier assertions depend on.